The result screen sometimes shows the wrong minute. A run of just under a minute, such as 59.8 s, is displayed as " 1:59.80" instead of " 0:59.80": the minute part rounds up while the seconds part does not. Separately, typing a numeric value too large for an integer into the aim, number or time option boxes causes an overflow error instead of the box being cleared like any other invalid entry. Both should behave sensibly.

The time label takes `time` in tenths of a second and computes minutes as `Math.Round(time / 10f)` divided by 60, then appends `time / 10f % 60f` formatted as "00.00". Because the seconds value is rounded to the nearest whole second before the integer division, anything from 59.5 s up to just under 60 s becomes 60 and gives one minute, while the seconds part still reads 59.x. The minute count should only go up once a full 60 s has passed, so I'll truncate with `Math.Floor` instead. The existing example, 754 ticks shown as " 1:15.40", is unchanged. A test should advance the timer 598 ticks, finish the run, and expect " 0:59.80".

The TextChanged handlers for TxtAim, TxtNumber and TxtTime clear non-numeric text with `IsNumeric`, then call `Conversions.ToInteger` to reject negatives. A string like "99999999999" passes `IsNumeric` but makes `ToInteger` overflow, so the exception surfaces instead of the box being cleared. I'll first convert with `ToDouble`, which handles the full range, and clear the box when its absolute value exceeds `int.MaxValue`. The check uses short-circuit `||`, so `ToInteger` only runs on values already known to be in range. Using the absolute value also catches very large negative input, which is cleared anyway.

I could catch the overflow instead, but a range check keeps the handlers as plain conditions and matches how they reject other invalid input. The miss box handler in the other form has the same flaw and gets the same guard. Tests can type an oversized number into each box and expect it to end up empty.